The frame-parsing code in the communication manager reads binary response frames from a device, but several of its local names and comments describe the data as coming "from XML". Examples are `headerCRCFromXML`, `dataCRCBytesFromXML` and "Payload CRC in XML". One header buffer is also called `successHeaderBytes` before success is known, and the command ID is read through a needless `Convert.ToInt32` step. This misleads anyone maintaining or debugging the CRC checks. The names and comments should plainly say they hold received CRC values from the wire, and behaviour must stay exactly the same.

Right now the parser reads a session ID, then a command ID cast from `Convert.ToInt32(binaryData.ReadByte())`, then EOQ. Further on it rewinds to the frame start and reads the header bytes into `successHeaderBytes`. It computes `headerCRC` from them and compares that with a byte it calls `headerCRCFromXML`. For the payload it computes `dataCRC` with `HALCRC.Calculate` over `responseDataLength` bytes and reads a `uint` into `dataCRCBytesFromXML`. When the length is zero it uses `dataCRC` itself, so the check passes trivially. None of this touches XML. The bytes come from the binary stream, so the names and comments are simply wrong. "success" in the header buffer name is also premature, because the CRC has not been checked yet.

I'm keeping this a pure rename and comment fix rather than reorganising the CRC logic. The comment about rewinding and the early-return replies depends on exact stream positions, and I don't want to risk moving the reader. The header buffer becomes `headerBytes`, and the two received values become `receivedHeaderCRC` and `receivedDataCRC`. The comments will say what is actually read.

Dropping `Convert.ToInt32` around the byte read is equivalent. A byte casts straight to the enum, probably because `CMDID` has an int-compatible underlying type, and it makes one fewer conversion. All the renamed variables are locals, so nothing outside this method should need to change, though I'll grep to confirm. Existing tests that feed frames with good and bad header CRCs, a payload CRC mismatch, and a zero-length payload should keep passing unchanged. That is what pins down that no behaviour moved.